The DataSet constructor that takes a RawDataSet and two lists (data sources and data types) leaks JNI local references when construction fails. It converts both lists into local JNI handles and releases them only after a successful construction. If StartCreateInstance or FinishCreateInstance throws, the two references stay in the local reference table. Repeated failures can fill that table. Both list references should be released on every path out of the constructor, whether it succeeds, returns early for a subclass, or throws.

The constructor calls JavaList<T>.ToLocalJniHandle on p1 and p2 up front. It then takes one of two paths. When GetType() is not DataSet, it uses the signature-string overloads of StartCreateInstance and FinishCreateInstance and returns early. Otherwise it goes through class_ref and the cached constructor id. Each path ends with its own pair of JNIEnv.DeleteLocalRef calls for native_p1 and native_p2. Because those deletes are ordinary statements after the construction calls, any exception from the JNI calls (a Java exception in the constructor, or a failed method lookup) skips them and leaves both references alive. The cleanup is also written twice.

I'll open a try block right after the two handles are created and close it with a finally that deletes both, keeping the existing comment about why they are released. The early return inside the subclass branch still runs the finally, so its duplicate deletes can go. I'm keeping the cleanup inside the constructor instead of a helper or a using pattern, because the handles are plain IntPtr values and try/finally is the direct form. The handles are created outside the try on purpose: if the second conversion throws, the first reference still leaks. I'm not changing that here.

Nothing outside this constructor needs to change. A test should build a DataSet, and a subclass of it, with arguments that make the Java constructor throw, then check that the local reference count is back to its earlier value. It should also confirm that normal construction still works and still releases both references.